The item-update callback for the infinite scroll names its first parameter `itemCount`, but it actually receives the index of the item being shown. That misleads anyone reading the bounds check or the click handlers. The parameter should be named for what it is, consistently across the interface and every implementer.

In `_2ItemControllerLimited.OnUpdateItem`, the first argument is compared against 0 and `max` to decide whether to hide the pooled object. It is also captured in the lambda passed to `hen.MyOnClick`. The interface's doc comment says it is the index of the item shown, so calling it `itemCount` reads as a total and makes `max <= itemCount` look like a count comparison. The fix is a pure rename to `index`. The logic stays the same: the same bounds check, `RemoveAllListeners` before rebinding, and the same closure capture.

The rename has to happen together in `IInfiniteScrollSetup` and in every implementer I know of: `ItemControllerLimited`, `itemControllerLimited_ach` and `menunode`. Otherwise parameter names drift apart. C# does not require that, but named-argument callers would break. I should still search for callers that pass `itemCount:` by name. No behavior changes, so a test only needs to confirm that out-of-range indexes hide the object and that clicks still report the displayed index.